Several source files carry using directives for namespaces they no longer reference, such as IBNetCommon.CommUtility, OrderRelay.Model, DeliveryAgency.Manager and a db mapper namespace. They clutter the headers, hide real dependencies and keep needless assembly references alive. Clean these files up without changing behaviour.

This file's header imports IBNetCommon.CommUtility, OrderRelay.Model, QUADARIO.CydeNia.App.DeviceManager, DeliveryAgency.Manager and MELTETIX.ModooPos.App.db.mapper, and I believe nothing in the body uses them any more. The other files I'm touching have the same leftovers: FormMain's header, a printer-related file and some UI files. A couple of them also hold unused fields or delegates (such as mYogiyoLastOrder, or receiveOrderSheetDelegate), which go too. I'll leave the namespaces still in use, like DeliveryAgency.Model and QUADARIO.CydeNia.App.Printer.

The risk is an extension method or a type resolved only through one of these imports. Deleting that import would break the build, or it would silently bind a call to a different overload. I'll drop each directive and then rebuild, rather than trusting the IDE's hints, because partial classes and designer files can reference names elsewhere. There is no runtime behaviour to test. The check is a clean compile with no new warnings, and existing tests still passing. Whether any project references can then be removed needs a separate look.